The method-technique byte encoder, and GetDeviceSuperType for devices, can only be called through their class names, unlike the other encoders and predicates nearby. They should be callable on the value like their neighbours. The comments must stop telling readers to use the class-name form.

Today the comment in the MethodTechnique encoder describes EnumToByte as a plain static method, not an extension, to be called as MethodTechniqueExtensions.EnumToByte(technique). The device-property header says the same of GetDeviceSuperType. That mismatch with the rest of the namespace is the friction. I am turning both into extensions on their enum parameter, so those sentences become false and have to go. The rest of the comment stays: codes are numbered per family, so several techniques share a value (MT_LS_TRUELIN, MT_TR_MIXEDMODE and the others listed all give 2), and MethodType's byte marks the family. The note that MT_LS_STANDARD shares the default branch's value also stays.

I am changing the signatures rather than adding extension wrappers, because a wrapper would leave two entry points to keep in step. An extension method can still be called through the class name, so existing callers should keep compiling. I still need to check that no other EnumToByte extension in scope clashes once this one is callable on the value. A test should pin down that technique.EnumToByte() returns the same byte as the static form, including 2 for the techniques the comment names and 0 for MT_LS_STANDARD. It should also check that GetDeviceSuperType called on a CompactStat model gives the same result as before.